In the "load" case of OfficeHost's message switch, the path to workbooks.json sits in a local called `root`. It is the library file, not a root folder, so the name misleads. Rename it to say what it holds, with no change in behaviour.

Today the "load" branch joins DataFolder with "workbooks.json" and stores the result in `root`. It then checks whether the file exists. If it does, it calls CheckLibraryFile and returns BeginRead(root,false); a failure there sets LibraryWritable to false and rethrows. If the file is missing, it returns an empty book list with a null activeId. Someone reading `root` could take it for a directory and wonder why it goes to CheckLibraryFile. The comment above the case already talks about the "library file", so I am renaming the local to `library` to match that comment.

I am doing the same kind of cleanup elsewhere, where `result` and `flag` become `token` and `getNewValues`. This is a pure rename: the path, the existence check, the catch-and-rethrow and the empty return all stay the same. The local is probably scoped to the switch section, so I should check that no other case declares a `library` that would clash. No new test is needed. Existing load tests should pass unchanged, covering the missing-file, read-success and read-failure paths.